When a PatternSent search is run with a null content or meaning argument, the query still gets a Contains filter for that null value instead of ignoring it. A null argument should behave like an empty one and leave that field unfiltered. Callers may well pass null when a search box is left blank.

Right now the query over DBContext.PatternSent adds a Sent.Contains(modelContent) filter whenever modelContent is not equal to string.Empty, and does the same for Meaning with modelMeaning. The comment even admits it: only an empty string skips the filter, while null does not. So a null argument still produces a Contains(null) predicate. Depending on how the provider translates that, it probably either matches nothing or throws. Either way it is not "no filter," which is what a caller means by leaving the field out.

I'll switch both checks to string.IsNullOrEmpty. That way null and empty both skip the filter, and the existing AND combination of the two filters stays as it is. I'm not using IsNullOrWhiteSpace, because whitespace-only input is a real search term today and I don't want to change that.

Tests should cover a few cases: null for both arguments returns every row, null for one argument with a value for the other filters only on the given field, and empty-string behavior stays unchanged. I'll also correct the comment that describes the old null behavior.